In the Chart control, several internal members have single-letter names: the series-collection helpers `a`, the `ChartFlags` values `g` and `q`, and the back-colour helper `a(Color)`. Readers cannot tell what each one does. These should get names that say their purpose, so the code can be read and maintained without tracing every call.

In this file, `SeriesAttributes.a(this.chartData)` is called in two places. It is the overload that makes sure a series exists for each data series, so it should be called `AddMissingSeries`. `HasClickEvent` tests `ChartFlags.g`, which becomes `ChartFlags.HasClickEvent`. `IAdornmentHost.SetBackColor` calls `this.a(color)`, which resets `backColorElement` to `ElementColor.Background` when the colour is empty. That becomes `ResetBackColorElementIfEmpty`. The overloads of `a` on the series collection differ only by parameter type (`int`, `IData`, `AttributeCode`), so each gets its own name: `FindSeries`, `AddMissingSeries` and `RemoveAttribute`. Overloading them under one clearer name would still leave the intent hidden.

The work is a rename only, with no change in behaviour. Every caller in the other parts of the partial `Chart` class has to move in step. That includes `SynchronizeSeries`, `GetSeries`-style lookups and the attribute-clearing path. Thin forwarders that only pass through to `Repaint`, `CreateBitmap`, `GetAllAxes` or `GetSeries` can go, since their callers probably already use the named methods. That still needs a grep to confirm. The `ChartFlags` enum itself also needs the new member names. The existing tests should pass unchanged. A build with no remaining references to the old names is the main check.